The Tnt date, date-only and time field setters decide whether an incoming string is empty through a System helper with an unclear short name, `bek`. Other units do the same job with a differently named helper. We want one descriptive string-comparison call, `CompareStrings`, used everywhere, so the code is readable and consistent. Field behaviour must not change.

In this file there are three `SetAsString` overrides. Each one calls `Borland.Delphi.Units.System.bek(Value, "")`. When the result is 0, the value goes straight to `base.SetAsString`. Otherwise it is parsed with `TntStrToDateTime`, `TntStrToDate` or `TntStrToTime` and passed to `SetAsDateTime`. The logic is fine, but nobody reading `bek` can tell it is a string compare. Elsewhere the same comparison appears as `WStrCmp`, so the project spells one operation two ways.

I am keeping the call through the System helper and only renaming it to `CompareStrings`. I could rewrite the checks as `Value == ""` or `string.IsNullOrEmpty`, but that risks changing how null is treated. The helper probably equates null with the empty string, and `CompareStrings(f, null)` in another unit relies on that. The same pass renames related helpers in other units: `bdd` and `LoadResString` become `LoadTypeResString`, and `bdp` becomes `GetMetaClassOf`. Every remaining caller of the old names still needs a look.

Tests should check three things. An empty string reaches the base setter unchanged. A null value takes the same path as before. Valid date and time text is parsed exactly as it is now.